Some of the shop UI code uses throwaway local names like cc and ccc, and stores a return value in a local only to return it on the next line. This makes the fade logic harder to read. Clean up these spots so intent is clear, with no change in behaviour.

In UIShopItem, AlphaTo copies the item's color into a local named cc, sets its alpha to target, and writes it back. For plain children it does the same through a local named ccc. Because Color is a struct, the copy-modify-assign pattern itself is required, so I keep it and only rename the locals, to col and childColor, which say what each one holds. Near the end of the animated fade, the result of alphaTo(duration, target, ease) goes into anim and is returned right away. Returning the call directly reads more cleanly and changes nothing.

Nothing here alters control flow or values, so callers are unaffected. I'm making the same kind of cleanup in UIInAppItem, TextShadow and ShopManager so the naming is consistent. No new test is needed. The existing fade behaviour should stay the same, and the code should still compile without name clashes inside the foreach over children.